Constructing any IFC enumeration wrapper (the Ifc2x3 and Ifc4 variants) from its text name should always parse the name through the ENUM contract's string-based setValue. Today each constructor's bare call may bind to a different overload, so string construction is not reliably parsed.

Every Ifc2x3 and Ifc4 string constructor calls setValue(str) unqualified or as this.setValue(str). Which member that binds to depends on what each nested class declares. Several of them declare a public virtual setValue(object), whose comments say it casts to the type's own constants and throws ClassCastException otherwise. Where the string overload is not a plain member of the class, probably because it only satisfies the ENUM contract, the bare call can bind to the object overload and fail for a valid name. Even where it binds correctly, the constructor goes through a virtual member.

Casting this to global::com.solnero.step.core.ENUM pins the call to the contract's string setValue in every class. The global:: qualifier keeps nested names from interfering. Adding or renaming overloads per class would touch far more code across many generated types. The same edit has to land in every enum file, for both variants. I still need to confirm that each class actually implements ENUM, or the cast itself throws. Tests should pin three things. A valid name yields the matching getValue. An unknown name still makes construction throw, as the comments require. Null input behaves as it does now.